The member profile page injects a web app setting that it never uses, and it imports the settings namespace only to support that injection. This dead dependency clutters the component and suggests a configuration coupling that doesn't exist. It should go, and the page should behave exactly as before.

The profile page component in ObraZo.Orca.Client.Pages.Member.Auth.Profile injects ILoginService, plus a WebAppSetting property marked default!. It also has a using for ObraZo.Orca.Client.Infrastructure.Setting, which is probably there only for that type. Nothing in the page appears to read WebAppSetting. It is probably left over from an earlier version of the page. An unused injected service still costs a container resolution and misleads readers about what the page depends on.

The fix is to delete the property together with its [Inject] attribute, and to drop the Setting using if nothing else in the file needs it. I need to check the .razor markup and any partial class parts for references to WebAppSetting before I delete it, because the build will catch those but not unused DI registrations. WebAppSetting's registration should stay, since other components likely use it. No test is needed beyond a clean build and the profile page still loading and binding its model.